Several methods in OracleAuditEngine use short, meaningless local names: `ret` and `xml` in the settings loader, `xml` in the settings saver, `s` for the monitor statistics object, and `myCom` for the maintenance delete command. They make the code harder to read and review, and a reader has to trace each one back to its declaration to learn what it holds. The locals should get names that say what they are. Behaviour, log output, and the serialized settings format must stay exactly as they are, since this is only a readability cleanup.

GetServerSettings builds a default OracleServerSetting into a local named `ret`. It returns that default early when no settings have been saved yet for the server. Otherwise it opens a StreamReader on settingsPath and uses an XmlSerializer called `xml`. That serializer reads through an XmlReader whose settings prohibit DTD processing and set no resolver, and the result is assigned back into `ret`. SaveServerSettings also has a serializer named `xml`, which writes serverSettings to a StreamWriter. UpdateMonitorStatistics fills a ServerMessageInfo named `s` and then copies `s.Machine` into the ms object further down. The maintenance routine runs its delete through an OracleCommand called `myCom`. All of these work, but none of the names tell a reader what the variable holds.

I plan to rename each local for its role. `ret` becomes `serverSetting`. Both serializer locals become `serializer`. `s` becomes `serverInfo`, and `myCom` becomes `command`. I considered whether `xml` should be something like `settingsSerializer`. Each method has only one serializer, and the type already names what it serializes, so plain `serializer` is clear enough. For the return value, `serverSetting` matches the type name, and it stays distinct from the field `serverSettings` used in SaveServerSettings. That distinction matters, because a name like `serverSettings` for the local would shadow or confuse the field. I am deliberately not touching `ms` in UpdateMonitorStatistics or any other names outside these methods. This is a local rename only.

Each rename has to hit every use inside its method, or the build breaks. In GetServerSettings the local is used at the early return, in the Deserialize assignment, and at the final return. In UpdateMonitorStatistics the object is used for each property set and in the AddNotificationObject call. It is also read later as `ms.Machine = s.Machine`, a line that is easy to miss because it sits after the logging call. In the maintenance routine the command is used in its construction and in ExecuteNonQuery. Since these are all locals, nothing outside the methods depends on the names. I still need to check for a field or parameter already named `serverSetting`, `serializer`, `serverInfo` or `command` in these scopes, which would cause shadowing or a conflict.

The edge cases stay as they are because the control flow does not change. A missing settings file still returns a default instance. The reader is still closed in the cleanup path. The XmlReader settings stay the same, with DTD processing prohibited and no resolver. The rejected-events arithmetic stays the same, with ScannedMessages equal to eventsCollected plus rejectedEventsNo. The log message strings stay unchanged, including the existing "Delete querie" wording. That typo is out of scope, and fixing it could break anyone matching on the log text.

Nothing else needs to change. The serialized XML depends on the OracleServerSetting type, not on local variable names, so settings files already on disk keep loading.

Existing tests should pass without edits. If tests need to pin anything down, they should check four things. A settings file saved by SaveServerSettings should round-trip through GetServerSettings to an equal object. A missing file should yield a default OracleServerSetting. UpdateMonitorStatistics should still send a ServerMessageInfo whose Machine, counts and Source match the inputs, and it should still copy that Machine onto the statistics object.